The test tavern has no cup that can be spawned at runtime, so when the player pours at a barrel there is nothing to hold. The text screen also never shows what the player is carrying. Players and tests need to see each hand's beer.

Right now the Tavern setup registers stub prefabs, such as the bubble prefabs, through Resources.Register and then calls Engine.Load. The text screen reports score, money, the player's position and each customer's order. Player now loads "Prefabs/Cup" when a pour finishes and expects a Cup component. The new tests read the beer colour from the second MeshRenderer under the cup, so the prefab needs a root MeshRenderer plus a child "Beer" with its own renderer. I build it with Make, as the other stubs are built, and register it under that path before Engine.Load.

On the screen I append one bracket per hand: the beer name for a full hand, casting sellable to Cup, and an empty bracket otherwise. The cast is probably fine because hands only ever pick up cups. A test should pour into both hands and check each hand's beer type, colour and position.